The Motoman (CogMoto) server stops working in two cases. If PLCAddress is a host name instead of a dotted address, no endpoint is built and the worker dies on the send. After StopComms, a later StartComms never starts a new worker. Either way, reads fail for good. Both should recover: failed reads while the address is bad, a working connection once it is fixed, and working reads after a restart.

At present GetRobotEndPoint returns null when the text does not match "a.b.c.d[:port]", and SendTo with a null endpoint throws ArgumentNullException. The send paths only catch SocketException, so that exception escapes and probably kills the worker thread. I will widen those catches so a null endpoint counts like an unreachable robot: the item's quality goes false and the loop continues. I prefer this to validating the address up front, because the address can change while the server runs. A port above IPEndPoint.MaxPort also makes the constructor throw, so such a port will keep the default 10040. StopComms only sets terminate and never joins the worker. StartComms creates a thread only when m_thread is null, so after a stop nothing runs again. In StartComms I will check whether terminate is set. If it is, I join the old thread, dispose the poll timer, close the socket, reset the signal, and let a fresh worker build its own resources.

The test should use a host-name address first and expect CreateOrUpdateItem to return false. Then it switches to 127.0.0.1 and expects the register value to be read. It then stops and restarts the server and expects a changed register value to be read.